The new-player combat test checks only that combat is deploying and which opponent unit appears. It never checks that the player actually has troops to deploy. Extend it to confirm a fresh player starts with the barracks-trained samurai (code 6101) available and that the barracks offers training that unit.

The test gets the CombatManager from the context. It asserts that the state is Deploying and that the opponent's units convert to the single code 6901. Nothing checks the player's side. A new player could enter combat with an empty army, or the barracks could stop offering the samurai, and this test would still pass. I want it to pin down that combat.AvailableArmy.GetQuantity(6101) returns 2. I also want it to check that the actions from the item facade for item 3 include the "build-6101" key. I assume item 3 is the barracks in this setup, and I still need to confirm that id in the map settings before relying on it.

I'll resolve the facade through Context.Instance.GetObject with the name "itemFacade", the same way the CombatManager is fetched. That means adding a using for Calnorex.Game.Facades.Items. I'm asserting on the keys of GetCurrentStateActions rather than on its full contents, so the test doesn't break when unrelated actions change. No production code needs to change for this.